The Twitter sharing code has leftover noise that trips the compiler's warnings. Two methods store the handle returned by ExecuteAsyncPost in a local that is never read, and the boundary helper puts its string into a temporary before returning it. The cleanup should quiet those warnings and make the code easier to read, with no change in behaviour.

Right now both posting methods call client.ExecuteAsyncPost and keep the returned RestRequestAsyncHandle in a local named result. Nothing reads it afterwards. All the real work happens in the lambda, which runs when the response arrives, after Post has returned. It checks the status code and treats anything other than HTTP 200 as FAILED. Since nobody cancels or inspects the handle, the local only produces an unused-variable warning. The boundary generator builds its string of tildes and Guid digits into uniqueBoundary and then returns that variable on the next line.

I'll call ExecuteAsyncPost as a plain statement and drop the assignment. I considered keeping the handle so a request could be cancelled later. Nothing asks for that yet, so a field kept "just in case" would be dead code too. In the helper I'll return the expression directly, keeping the comment that explains the 28-character layout. The callbacks, the request building and the boundary format all stay exactly as they are. The existing posting and multipart tests should still pass without changes.